Assignments and casts around graphics items carry redundant casts. pnlView is cast to Panel before it becomes an item's Parent, and items are cast through object before being cast to their concrete type. These make the code noisy and hide type mistakes. They should go, and behaviour must stay the same.

In this file, two places set a Parent from pnlView: the loop that reattaches GText items when a page becomes active, and the code that builds a GPageItem for the preview. Both wrap it in (Panel)pnlView. If pnlView is already declared as a Panel, which is probably the case, that cast does nothing. It only restates the expression's type, and it would hide a compile error if the field's type ever changed. Dropping it means the compiler checks the assignment directly against the Parent property's type.

Related files have the same pattern of a detour through object, as in (GText)(object)item. A direct downcast from GBase works as long as GText, BarCode, GTable and the others derive from GBase, so I'll simplify those too. Nothing changes at runtime. The Zoom calls and ObjectID checks stay as they are. A build is the real test, plus a quick check that switching pages and refreshing the preview still draw text at the correct zoom.